In a XAML buffer, completion offers no element types unless a PowerShell completion has already been requested in the session, because only the PowerShell side fills the shared type tree. XAML element-type completion should work on its very first request, whatever came before.

Today `GetCompletions(int position)` reads the buffer text, builds a context with `GetContext` and passes `XamlNames(ctx)` into `ToCompletions`. The element names come from the program's shared type tree, which the PowerShell provider fills when it handles its first request. When a XAML request arrives first, the tree is still empty and no types are offered. I want the XAML provider to start that same initialization and wait for it. I don't want a second, separate way of building the tree. I'll check the `version` field, which should start at 1. On the first request I set it to 2 so the work runs once, then run `new Ps1Completion.LoggedCompletionInitializer().Invoke(null)` synchronously through `FSharpAsync.RunSynchronously`. That needs `Microsoft.FSharp.Control` imported. Blocking the first request is acceptable because the results depend on the tree being complete.

The test should clear the shared tree and `Lib.TypesDic` under the tree's lock, because other tests fill them. It should then ask a fresh `XamlCompletionProvider` to complete "<StackPanel>\n<StringBui" and expect "StringBuilder". WPF doesn't load in the tests, so a type from an assembly that is already loaded has to stand in for a control like Button.